In the MPXJ resource field mappers, the local that holds the value before it goes onto the resource is called `t_T`, which says nothing about what it holds. Rename it so each mapper shows plainly that it builds the result assigned to the field. Readers should not have to puzzle over the name.

Each mapper, such as the one for Cost7, declares a `pelnotec.ResourceCost7 t_T = null` and reads `getCost7()`. If the number is non-null and its double value is not zero, it sets the local to a new wrapper. It then always assigns the local to `aResource.Cost7`. A missing or zero cost therefore clears any earlier value, and negative costs are still copied. The only trouble is the name `t_T`. It reads like a type parameter, not like the value being built.

I will rename it to `t_result` across this mapper and its siblings. That covers the Number, Flag, Text, Baseline, MaxUnits, Peak and Remaining cost mappers, and further mappers probably need the same treatment. I will keep the `t_` prefix so the name matches the other locals such as `t_number` and `t_d`. Behaviour must stay exactly the same: the zero check, the null check and the unconditional assignment. Existing tests should pass unchanged. Every occurrence in each method has to be renamed, or the code won't compile.